Several shared enums used by the Mercury DSC code (cell types, cooler types, heat-flow types, instrument models and types) have had their members renamed. This file and its neighbours still refer to the old member names, so they no longer compile. References need updating so the DSC plug-in builds and behaves as before.

This file filters extended signals when the FEP cell is a standard cell, and it maps cooler enum values to cooler resources. The comparison still uses CellTypes.StandardCell. The cooler switch still uses MercuryCoolerTypeEnum.RCF45 and LNP96. Those names have probably been renamed in the shared enums, to Standard, FinnedCooler and LNPCooler. The neighbouring files point the same way: the cooler label code moves from FinnedAirCooler to FinnedCooler, and the heat-flow, model and instrument-type enums get similar renames. I'm only updating references. I won't add aliases or compatibility members in the enums, because the rest of the codebase is already moving to the new names.

The mapping has to stay the same. FinnedCooler should still return the FinnedAirCooler resource and LNPCooler the LNPCooler resource. RCS90, RCS40 and Quench stay unchanged. I still need to check that those untouched members kept their names and that no value now falls into a default branch. A quick test should confirm that each cooler value still gets the right resource, and that a standard cell still triggers the signal removal.